The firmware upload code disconnects the Modbus TCP master more than once on the same path and reads the firmware file in a roundabout way. The first-page message can also be left unset. I want the message always set and one disconnect per path.

In the first-page setup, the recommendation label gets one text in the first branch and the backup text only under `else if (up.sendAppAndKits)`. If neither condition holds, the label keeps whatever text it had. I think the first branch's condition is meant to be the complement, so a plain `else` states that directly. I still need to check that condition, because with `else` any case that used to fall through now shows the backup hint. The firmware loading takes the length from `FileInfo`, allocates a buffer, and copies `File.ReadAllBytes` into it. That stats the file and then reads it in full anyway. Assigning `File.ReadAllBytes(fileToUpload)` to `flash` gives the same bytes with less work.

In the upload method, `mBusTcpMaster.disconnect()` already runs before the `response == null` check. The null branch calls it again, and the method calls it once more before `return true`. The `else` path disconnects before returning too, so I'm dropping the inner duplicate and the trailing call. The risk is any path inside the `File.Exists` block that reaches the end without the existing disconnect, so I should trace the loop's early exits. A test should pin one disconnect per call on the success path, the null-response path and the missing-file path.